The configuration helper builds its default UI and static image underlay correctly, but two spots are hard to read. The config UI creation carries a type cast that looks needless. The local holding the underlay image has a name that does not match what it holds. I want both tidied without changing how the dialog behaves.

The constructor passes props to PropertyBasedEffect.CreateDefaultConfigUI through an explicit cast to IEnumerable<Property>. That cast reads as if props needed coercing, which confuses anyone editing the layout later. The parameter's type probably already converts implicitly to IEnumerable<Property>, so I can pass props directly. Before I drop the cast, I still need to check that CreateDefaultConfigUI has no other overload that would bind differently once the cast is gone. If it has one, the call could quietly resolve to another method.

In the pan-underlay setup, the selection bounds are turned into an aliased bitmap. That bitmap is wrapped with ImageResource.FromImage and set as StaticImageUnderlay. The local is called unitMapSourceValue, yet it holds the underlay image, so I'm renaming it to underlayImage. The rename stays inside that method and touches nothing outside it. Neither edit should change runtime behavior. A check only needs to confirm that the project builds and that a pan control still shows the selection's bounding area as its underlay.